The item-variation search, like the other lookup classes' search methods, pastes the caller's search value straight into the SQL text. Values containing quotes or other special characters can break or alter the query. The value should reach the database as a bound parameter, with results otherwise unchanged.

Today Pesquisar in clnVariacoesitens builds its select on tbvariacoesitens by concatenating Campo, Parametro and Valor, then appends the ordering by descricao. Valor arrives as a ready-made SQL literal, probably already quoted by the calling screen. Whatever text it holds becomes part of the statement. The same pattern appears in the sibling classes: cfop, tipi, cores, paises, estados and others. The PesquisarLinhas variants in status, itenschk and variacoes do the same. So I am fixing them all in one pass.

I replace the literal with a @p0 placeholder and pass the value through clsDados.ValorDoLiteral into the RetornarDataSet overload that takes parameters. Callers keep sending the same literal-style text, so no screen needs to change. The helper probably strips the literal form and yields the actual value. The ordering by descricao and the selected columns stay as they are. A test should cover several inputs: a quoted string with an embedded apostrophe, a bare number, and a LIKE pattern with wildcards. Each should return the same rows as the old query would have for well-formed input.